The remote-control test helper has a method for selecting lights whose name ends in a trailing underscore. That name reads oddly in every test that calls it, and it hides the method's purpose. Give it a plain, descriptive name and update every test that selects lights. Separately, a comment describing the 21-light, five-channel patch with captions "C<channel>" sits above the XML serialization helper instead of above the test that builds that patch, so the comment misleads. The helper needs a correct description of its own, and the patch description belongs with the lights test.

Today `RemoteSession` exposes a `Select_` function. It takes a ParamArray of light indices and returns the session. Inside a `[Do]` block it clicks `Form.Button27` and then works through each index. Tests call it with no arguments, one index, or several: `S.Select_()` before the fader and pad tests, `S.Select_(20)` and `S.Select_(0)` in the layout test, `S.Select_(1, 3)` for the multi-select fader test, and `S.Select_(1)` in the cue and Art-Net tests. The trailing underscore is probably there because `Select` is a VB keyword and cannot be used bare. It makes the call sites look like a workaround, not a readable action.

I could escape the keyword as `[Select]`, the way `[Do]` already is. That still reads awkwardly, and it leaves open the question of what is being selected. A name that states the object, `SelectLights`, needs no escaping and says what the ParamArray holds. Doing the same to `[Do]` is beyond what I want here, so I leave it alone. The signature stays the same: ParamArray of Integer, returning `RemoteSession`. The body is unchanged, so chained use still works and the empty call still means "click Button27 and select nothing further".

Every call site in `RemoteTests` has to follow the rename: R04, R05, R06, R11 and the cue test around R09/R10. Since it is a rename, I also need to check the rest of the project for other callers of `Select_`. Any missed one will fail to compile rather than misbehave, which is easy to catch. I keep the argument lists exactly as they are, including the zero-argument calls. Those calls matter because the tests then rely on `SoftChan` and single-fader sends, not on a multi-light selection.

The comment problem is separate but in the same file. Above the `Xml` helper sits a line describing "21 lights of five channels from channel 3 on, each channel captioned C<channel>". That actually describes the patch built in `R02_LightsArriveAsButtons`: `Enumerable.Range(0, 21)`, `DMX_Start = 3 + 5 * i`, `numchans = 5`. The helper itself just serializes any object with `XmlSerializer` into a `StringWriter`. I give it an accurate comment: it produces the XML the server sends, using the program's own classes. The patch description moves to sit above R02. I only move that wording, not change it, and I don't verify the caption claim further.

Edge cases are minimal. No behaviour changes, so the expected strings stay the same. Those include "dmxsoftmulti1$1@2@2|4|@2@0" after selecting lights 1 and 3, the Snow/Green back colours, and the Tilt and Pan values after selecting 20 and then 0. If one of those assertions shifted, the rename had accidentally changed something.

No new test is needed. The existing R04, R05, R06 and R11 tests already cover empty, single and multiple selection through the renamed method. Them compiling and passing unchanged apart from the call name is the check I want.